The codebase mixes two names for the logging service. Some files refer to it through a short alias, and others use its real name. I want every logging call to use the service's real name, so that readers and searches find one consistent identifier.

In the startup code, this file declares the alias LogSvc for ScanApp.Service.LogMessageService. It then uses LogSvc.Logger.WriteLog in two places: once to record a successful startup after the GUI thread starts, and once in the catch block to log the exception before showing the startup-failed notification. The file already imports ScanApp.Service with a using directive, so LogMessageService resolves without the alias. The alias only adds a second name for the same type.

I'll drop the alias and write LogMessageService.Logger directly at both call sites. Behaviour stays the same: the same logger, the same LogMessageModel.LogStartup and FromException calls, and the same Show call after it. Another file declares the same alias and needs the same cleanup. I still need to search the project for any remaining LogSvc uses, because taking away an alias while a use remains breaks compilation. No behavioural test is needed. A clean build is the check.